The serializer round-trip test is only self-consistent today. It registers a worker for CheckPixBoxInbox by hand and round-trips just that one message. If the game's own startup registration were wrong or missing, the test would still pass. It should instead exercise a message the game really sends, the sub-account login, through the worker registration the comms start performs. Every field should survive the trip, including the empty region string and the boolean.

Right now the test writes an entry straight into InternalSpringDataSerializer.AllBaseSerializerManagers. It maps typeof(CheckPixBoxInbox) to a freshly initialized BaseSerializer_Manager of CheckPixBoxInbox_SerializerWork, serializes one PID, reads it back and compares that single string. Because the test builds its own manager, it checks only that the hand-built worker agrees with itself. It says nothing about whether the registration the game depends on is correct. I want to call InternalSpringDataSerializer.InitializeManagers, which is probably what the comms' start relies on, so the test uses the same table the game does.

I'm switching the message to Sub_Login because it is the request the game sends and it carries mixed field types. PIXID and SubAccID contain a '|' separator, ATokenID is an ordinary string, REG is an empty string, SubAcc is a bool and SType is an int. Empty strings and booleans are where a worker is most likely to slip, so all six fields need checking. I'll compare them as a single tuple so that a failure shows every value at once. The test should pin down that Sub_Login resolves to a worker after InitializeManagers and that the deserialized object equals the one sent. The rename and the comment should say the worker comes from the game's own registration.